The crew and charter services no longer build: partial class declarations disagree on accessibility, and the relief-pilot path mixes up two different things called `crew`. I want the project compiling again, with duty windows and relief-pilot selection behaving as intended.

In the relief path, the duty window is built from `crew.ReportMinutesBeforeDeparture` and `crew.Ai.Duty.ReleaseMinutes`, and then a local `List<CrewMember> crew` is declared a few lines later in the same scope. C# will not let the earlier uses bind to an outer `crew` while that later local exists, so this fails to compile. The local should get its own name, which frees `crew` to mean whatever outer member supplies the report minutes. The release allowance is not on that object: other parts of the service read `Ai.Duty...` directly, e.g. `Ai.Duty.Augmented.RestAfterHours`. So it should read `Ai.Duty.ReleaseMinutes`, matching the clash-window and last-leg calculations that I am changing to that form too.

Beyond this file, some of the `CrewFlightService` and `CharterBoardService` partial declarations are marked `private` at namespace level. That is invalid, so they need to be `public`. Helpers like `Problem`, `FindTripIdsAsync`, `ReferralsDueAsync` and `ReadyReferralsAsync` should become `private`. A test should pin the duty window: report at departure minus the report minutes, release at arrival plus `Ai.Duty.ReleaseMinutes`. It should also check that the relief pilots are returned alone when at least `level` are found.